A receiver that is torn down partway through the GM's simulated UDP delay leaves that delay behind. After the client reconnects, the new receiver sleeps through the whole delay again, so reconnect recovery stalls. Each simulated delay should be spent only once, so a reconnect resumes promptly.

Today the receive loop checks whether mSimulateUdpDelayTime is above zero, sleeps for that long, and only then sets it back to zero. If the worker is aborted during the sleep, probably because the reconnect path replaces the socket and its receiver, the reset never runs. The next receiver reads the same value and sleeps again. The test TenSecondsWithoutUdpReconnectsAndGetsTheMissedCommands hides this by setting net.mSimulateUdpDelayTime to 0 itself before it backdates mLastSocketRecvTime and forces the reconnect.

The fix is to claim the value before sleeping. I want Interlocked.Exchange with 0 rather than simply moving the plain reset above the sleep, because the GM side writes this field from another thread, and an atomic read-and-clear means a delay is taken exactly once. The sleep then uses the local copy. In the test I drop the manual reset and update its comment. The test should then show that the new receiver does not wait again: after the reconnect, the socket in mSk is a new one, and the client catches up to the relay's frame with its move included.